After a function returns through its register-pop epilogue, the CPU's Thumb state (CPSR bit 5) is taken from bit 0 of R14. That bit belongs to the caller's link register, not to the address being returned to. A return can therefore land in the wrong ARM/Thumb mode. The Thumb bit should follow the popped return address.

At the moment the epilogue pops R4–R7 and the saved link word from the stack frame into a local `target`. It uses that value for `JumpCycles` and for the return, but the final `WriteCPSR` afterwards masks out bit 5 and fills it from `ctx.R14 & 1u`. R14 is not reloaded in this pop, so it still holds whatever LR was current before. When the popped address and R14 differ in bit 0, execution continues at `target` in the wrong instruction set. Timing is already charged from `target`'s bit 0, which makes the mismatch plain.

The fix is to compute bit 5 from `target`. `target` is declared inside the `while (true)` block, while the CPSR write comes after the loop, so I am moving the declaration to just before the loop and turning the pop into a plain assignment. C# definite assignment should be fine because the loop only exits after the pop. If it complains, that path needs a look. The same pattern appears in other functions that pop into `tempNext`, `_jmp80` and similar locals, so they need the same treatment. A test should pop a return address whose bit 0 differs from R14's bit 0 and check CPSR bit 5.